Links built from place names break when a loading or unloading name contains a space, '&' or other reserved characters, because the names are dropped into the query string as they are. The generated URL should keep each name intact as a single parameter value.

Right now the method fills a URL template by string replacement. The coordinates go in as formatted strings, and the two place names, loading and unLoading, replace the sposition and eposition tokens raw. If a name contains a space, '&', '=', '#' or non-ASCII text, it can split into extra parameters, cut off the query, or be read wrongly by the map service. The fix is to percent-encode only the two name values with Uri.EscapeDataString when they are substituted. I am not encoding the whole finished string, since that would also escape the template's own '?' and '&' separators. I am also choosing EscapeDataString over EscapeUriString because the latter leaves '&' and '=' untouched.

The coordinate strings are probably plain numbers, so they can stay as they are. A null name would make EscapeDataString throw, so I should check whether callers can ever pass null. A test should build a link for names with spaces, '&' and Korean text and confirm each one decodes back to the original value as a single parameter.